The shared state on the entry base class uses opaque names such as tvk, tvf, tvj, tvn, tvo, tvp and the lookup helper tvr. Every subclass, IndexedEntry among them, reads and writes these in its two-pass Resolve/Parse logic, so the code is hard to follow and review. The members should carry names that say what they hold, with behaviour left exactly as it is, so the staged parse-then-link flow can be understood without tracing each field.

IndexedEntry's Resolve works in stages. In state 0 it parses the parameter text held in tvj into argument ids, a target id and the variadic flag, then moves tvf to 1 and leaves tvk false. In state 1 it looks up each argument through EntryBase.tvr, adding null for anything that is not a GearItem so positions still match argumentIds. It also resolves Target. Only when there is at least one argument id and Target is non-null does it set tvk true and tvf to 2. Otherwise it stays in state 1 and retries on the next call. The constructor also seeds tvn with three -1.0 values, which ReferenceGroup treats as "unset" colour. From that use, tvf is the stage, tvk is "finished", tvj is the parameter text, tvn/tvo/tvp are the colour RGB, name and has-colour flag, and tvr is a lookup.

I am renaming these on the base class to Stage, Finished, ParameterText, ColourRgb, ColourName, HasColour and Lookup. I am not wrapping them in new accessors, because MeshBlock passes the text by ref into ClutchItem.sgv/sgw, and that needs a field rather than a property. Every subclass has to change together: ConstraintEntry, ReferenceGroup (including the AssignColour override), MeshBlock, ParameterSetting, and probably other subclasses that still need a look. Because the cast-to-int state comparisons and the retry conditions stay untouched, existing parse/resolve tests should pass unchanged. A test worth keeping pins that an entry with a missing target keeps Finished false and stays at stage 1 until a later call can resolve it.